Several event handlers in the SupportLib and InstHost code name their first parameter `o` or `b` instead of the usual `sender`. This is inconsistent with .NET conventions and makes the handlers harder to read. Rename the parameter to `sender` everywhere, with no change in behaviour.

Right now `OnServiceCommand` and `btnGetLicense_Click` take their source object as `o`. In the installer wizard form, `InstallerService_OnCommand` and `InstallerWizardForm_Load` call it `b`. None of these bodies seem to read that parameter. `InstallerService_OnCommand` switches on `e.Command`, and the load handler checks `DesignMode`. The names are probably just leftovers with no meaning, and they clash with the standard `(object sender, EventArgs e)` shape that readers and tooling expect.

The fix is a plain parameter rename. It does not touch the delegate signature, so event subscriptions and designer wiring should keep binding unchanged. I still need to check that no handler body refers to `o` or `b` further down, past the lines I usually look at, because a missed reference would break the build. No behaviour changes, so a successful build and the existing tests are enough. A new test would not pin down anything.